The test class carries a check that Logo period details are picked by firm and period number. It seeds rows into the shared test database and relies on state from outside the test, so it does not pull its weight. Drop it, leaving the remaining settings tests intact.

Right now `LogoDonemBilgileri_FirmaVeDonemNumarasinaGoreSecilir` opens an `A_MODEL` on `BaseRepository.conStr` and adds three `L_CAPIPERIOD` rows: firm 1 period 2, firm 2 period 1, and firm 1 period 1 with 2024 dates. It saves them, then expects `BaseRepository.logoFirmaDonemBilgileri` to return the 2024-01-01 to 2024-12-31 period. The test never sets which firm and period count as current. It only passes if that configuration resolves to firm 1, period 1 somewhere else. It also assumes the property reads fresh from the database rather than a value cached earlier. The rows are committed and never cleaned up, so they probably leak into whatever else shares that database.

I could try to isolate the test by setting the firm and period explicitly and removing the rows afterwards. That means reaching into how the property resolves its inputs, though, and it is simpler to drop the test. The test that checks `EFEKTIF_SATIS` and `clientId` stays as it is. In other test projects, the wrong-password token test and the empty-bill print test are being dropped too, and a route test is being added. No new test is needed in this file. The remaining class should still build and pass on its own.